The database helper class is cluttered with code that does no work. One string is declared empty and then immediately overwritten. A row counter is incremented but never read. Local connection variables are set to null just before the method returns. This noise makes the query and update paths harder to read and review. The code should be tidied without changing any behaviour.

In execUpdateSQLWithPreparedStatement, sql is initialised to string.Empty and then assigned "UPDATE " + table on the next line, so I can fold that into a single declaration. In the select loop, rowCount is incremented once per Step() after rowData is added to rowArray, but nothing ever reads it. Those two lines can go, and rowArray is still filled the same way. In the methods that finish by closing dbinfo, the trailing dbinfo = null is probably just a local reference being dropped right before return or the end of the method. If so, clearing it achieves nothing, because Close() already ran and the reference goes out of scope anyway. I still need to confirm dbinfo is a local and not a field that other code checks for null, since that case would change behaviour.

I'm keeping this to pure dead-code removal rather than reworking the connection handling. The same cleanup is going through the other managers, for example the redundant StringBuilder in publishJsCode and the empty-then-assign in getDeviceModelName. No new tests are needed. The existing checks should confirm that updates still apply and that query results return the same rows in the same order.